The Lieng event processor is hard to read because the locals in its big switch statements carry numbered placeholder names such as res, res1, res2, usr2, data1 to data3, act1 to act4 and user1. When maintaining a case, you have to scroll back to the cast to learn what each variable holds, and the several act variables look interchangeable even though each belongs to a different bet action. Please give these locals names that say what message or model they hold. Behaviour must stay exactly the same, since this is purely a readability cleanup.

The processor dispatches on InGameCommandEx in one switch and on LiengCommandEx in another, and each case casts response.Model or result.Model to a message type and works on it. The locals behind these casts have names that carry no meaning. In START_GAME the MsgStart is called res, the MsgLiengBase in LIENG_COMMAND is res1, and the MsgJoinRoom in JOIN_GAME_SUCCESS is res2, whose inner loop variable is usr2. The data models fetched in the playing, reconnect and hand-evaluation cases are data2, data3 and data1. The four MsgLiengActionInfo locals for raises, all-in, fold and skip are act1 through act4, and the per-result room user is user1. The numbers exist only because C# puts every case in one scope, so each declaration needed a distinct name.

I want each name to describe its content. The cases are start, liengMsg, joinRoom with seat for each LiengUserInRoomInfo it carries, playingData, reconnectData, evalData, bet for the raise group, allIn, fold, skip, and roomUser. That scope rule still applies after renaming, so every new name must be unique within the switch it lives in. It also must not clash with names already used nearby, such as gamePlaying, rec, eval, roomCtrl, usersInRoom, usr and liengResult. I'll check each one against the rest of the method before settling on it. Wrapping each case in braces would allow short repeated names, but it changes the structure more than a rename needs to and makes the change harder to review. Plain renames keep the control flow identical.

The anonymous delegates passed to BroadcastEvent capture these locals, for example start.ListUser and bet.UserId. Renaming changes nothing about the capture, so the listeners still receive the same values. Where a name appears both inside a delegate and after it, every occurrence has to move together, or the code won't compile. The compiler will catch a missed spot, but a stale name that happens to match another local could slip through. That is why I'm picking names that don't shadow or duplicate anything else in the method.

The existing behaviour stays as it is. The direct cast in LIENG_COMMAND still throws on a wrong type while the other casts produce null. The JOIN_GAME_SUCCESS loop still breaks on the first matching seat and ignores ids that are not in the room list. Users is still replaced outright in the playing and reconnect paths, and Actions on reconnect is still emptied unless the local user holds the turn. Hand type is still stored only for the local user. The explanatory comments already sit next to these spots and still read correctly with the new names, so I'll leave them as they are.

Because all of these are locals, nothing outside the method refers to them. No other file needs to change, and the public surface of ISubMessageBroadCaster and ILiengGameUpdate is untouched.

A pure rename needs no new behaviour tests. Existing tests, or a quick check, should confirm the same dispatch results: OnStartGame receives the start message's ListUser and GameDuration, and seat numbers get assigned from the join message. The playing and reconnect data models should receive the same fields, the four action callbacks should receive UserId, Description, TotalMoney and Money from their own message, and room user money should update from each result. Compiling cleanly is the main safeguard, and I'll scan for any leftover old identifiers.